Three things in the sprite library misbehave. First, a limb's default image list cannot be found by its name, as lists added later can, so setting new images under the default list name does not reach that list. Second, deleting the master limb crashes instead of clearing every limb below it. Third, if one frame draw fails with an exception, every later draw of that sprite waits forever. Each should work, so that one bad call does not break the editor, and tests should cover all three.

The limb constructors add the default classSprite_Limb_Images to lstImages but never insert it into cAT_LimbImages, while ListImages_Add's lists are inserted there. A lookup by name, such as Image_SetNew with conDefaultLimbImageName probably relies on, then misses the default list. I will insert the default list into cAT_LimbImages in both constructors. The test gives Image_SetNew a new array under that name and checks that lstImages[0].bmpImages is the same array. In Limb_Delete, the loop that unhooks a limb from its master reads cLimb_Delete.Hinge.Limb_Master. The master limb has no hinge, so that line throws. A null check on Hinge in the loop condition is enough, because there is nothing to unhook. The test deletes "Toy_MasterLimb" and expects only the master to remain and "Body" to be gone.

draw_Animation_Frame waits on a binary semaphore and releases it only on some paths. The early return when cAnimation is null never releases it, and any exception, such as indexing lstFrames when an animation has no frames, also leaves it held. I could add a Release before each return, but that is the pattern that already failed, and it still misses exceptions. Wrapping the body after WaitOne in try/finally covers every exit, so I will drop the explicit Release calls.

The test empties an animation with Frame_Sub(0) and expects ArgumentOutOfRangeException. It then switches to "Wave" and runs the next draw on a Task with a 10-second wait, so that a hang fails the test instead of blocking the run. It also checks the size of the bitmap that comes back.